Across the cloud layer, several methods store an awaited or constructed value in a local variable only to return it on the next line. This adds noise and trips the analyzer rule against unnecessary temporaries. We want these methods to return the value directly, with no change in behaviour.

In this file, the method that wraps InvokeCloudCall assigns the awaited result to a local `result` and then returns it. The delegate that fetches release notes does the same with `releaseNotes` after calling GetRFUReleaseNotesAsync with the UI language, firmware version and both data models. Neither local is read anywhere else, so each is a pure temporary. Returning the awaited expression directly keeps the same await point, the same arguments and the same try/catch coverage. Exceptions still surface inside the try, so the catch path is unaffected.

I am keeping the `await` rather than returning the Task straight through. Eliding it inside the try would let faults escape the catch and change stack traces, so that is not a safe cleanup here. The same pattern shows up in the other cloud files, including the message status update, the ROS availability check, GetMethodInfo, the AppRegistrationInfo factories and the RSR list mapping, and I am fixing those in the same pass. No new tests are needed. The existing tests for these calls should keep passing, especially the ones where the cloud call throws and gets caught.